The Maze_azmayshgah_4 level as built by the start program has no checkpoint restore. Loading saved slot 1 does nothing, when it should put the hero at the checkpoint with the cell door open and the rusty key gone. Without this, the save/continue path behaves unlike the real game.

Right now the level builder sets up the hero, the door, the key, a save record with HaveSave set, and a wall, but nothing applies that save when the level starts. In the game this is done by a restore component that the inspector configures, and here nobody creates it, so a continued game starts from the default state. I'll add a "Save" object carrying the Save component, set up as the inspector would: a NumberSave array of 13 slots with only slot 0 (the first) set, XposP on with Xpos 15, Player pointing at heroObject, EnableObjects holding door.OpenDoor, and DesibelObjects holding doorObject and keyObject.

I'm setting these fields directly, like the other objects in this builder, rather than adding a special restore path, because the Save component should carry the logic. I still need to confirm that the Save component and those field names exist and match. The header comment should also stop pointing at a specific document path. A test should continue from slot 1 and check the hero's x is 15, the open door is active, and the closed door and key are disabled.